When the grid sort hits a row whose first cell is empty or not a number, the comparison silently reuses values left over from the previous pair. A bad row can then get swapped on stale numbers and end up in the wrong place. Such pairs should be left where they are.

This is a bubble sort over DGRID rows. For each j it converts Cells[0] of row j into x0 inside a try, and it does the same for the next value, which is probably y0 from row j+1, in a second try. Both catch blocks are empty. A null Value or unparsable text throws, the catch swallows it, and the loop goes on to compare and possibly swap using whatever x0 or y0 held from the previous iteration. That is where the misordering comes from. The simplest fix is a continue in each catch, so that pair is skipped outright.

I choose continue over resetting x0 and y0 to a sentinel such as 0, because a sentinel would still push bad rows to one end and alter the user's data order. Skipping means an invalid row keeps its position relative to the row it was being compared with. Rows on either side of it cannot move past it in other passes either, because every pair that includes it is skipped, so it is strictly fixed in the grid.

The stale-values comment above the try needs rewriting to describe the skip. The later note about ToString() writing back values like "868.10" is a separate issue, and I leave it alone.

A test should sort a grid with an empty or non-numeric cell between numeric ones and check two things: the numeric rows on each side of it come out ordered, and no swap is ever based on a previous pair's numbers.